Building menus from code is clumsy today. To add a new image menu or screen menu to a menu group, a caller has to reach into the group's menu root, make up a name that no existing menu already uses, build the menu, and then register it with the root by hand. Adding an image tile to an image menu at a chosen position means doing the list insertion by hand too. Callers should be able to say "a new menu for this group" or "a new slide in this menu at this position" in one step. The menu should get a unique default name, and an out-of-range position should fall back to placing the item last.

Right now ImageMenu and ScreenMenu can be built only from their root plus an explicit name, and ImageMenuItem only from its parent and macro. None of these constructors attaches the new object anywhere. That is why every caller repeats the same wiring: go through group.MenuRoot.ImageMenuRoot (or ScreenMenuRoot), pick a name, and call AddImageMenu or AddScreenMenu. For image items, the caller inserts into par.ImageMenuItems. Shortcut keys, pull-down items and toolbar buttons are getting the same kind of convenience constructors at the same time, so this keeps the API consistent across element types.

For the menus I chain to the existing (root, name) constructor and then register with the root in the body. The name has to be worked out before the chained call, so it comes from a static FreeName helper. FreeName counts up from 1 and appends the number to the localized default name, using CSTW_DefaultIMName for image menus and CSTW_DefaultScMName for screen menus. It stops at the first candidate that no existing menu uses. Uniqueness has to be checked against what each type treats as its name: DialogTitle for image menus and Name for screen menus. The menus list may be null, so the helper guards for that. The loop condition starts with name == null, so it always runs at least once, and the first free name it returns is never null. I use System.Linq explicitly over an ArrayList cast, which avoids changing the file's using directives. The helper could live in a shared base class, but the two types compare different properties and use different resource keys, so one small private helper per class is simpler.

The new ImageMenuItem constructor takes an index. It inserts the item when the index is at least 0 and below the current count, and appends it otherwise. A negative index or an index equal to or past the count both mean "last". This matches the rule for the new MenuAccelerator and PopMenuItem constructors. I still need to check whether the existing (par, menuMac, null, null) constructor already adds the item to par.ImageMenuItems. If it does, the item would end up in the list twice. PopMenuItemCollection.Place removes the item before inserting to avoid exactly that, and this constructor might need the same treatment.

Tests should cover a few things. A new ImageMenu on an empty group should get the default name with 1. A second one should get 2, and a gap in the existing numbers should be reused. The same checks apply to ScreenMenu, keyed on Name. For ImageMenuItem, an index of 0 should put the item first, while indexes of -1 and Count should append it. Each case should also confirm the item appears exactly once in ImageMenuItems.